The "More Games" action on the title screen does not open the Verizon-specific email composer for game version 4. Players on that build should get the support address with the free-games offer, and the services test should confirm the exact address.

The title controller's More Games handler checks PlayerPrefs.GetInt("gamversion") == 4. That key is misspelled, so it is probably never set. Version 4 therefore falls through to whatever the other branch does, and only version 5 reaches the branch that composes mail to vzwandroid.dgb@support.example. The fix is to spell the key "gameversion", matching the second half of the same condition. Adding a fallback read of the old key makes no sense, because nothing writes it.

The existing test only checks that the output after lorvozaMoreGames contains "@support.example | More Games | Get 2 Free Games". That passes for any address on that domain, so it would not notice if the wrong branch ran. I'll make it assert that the output starts with "email: vzwandroid.dgb@support.example | More Games | Get 2 Free Games". It becomes a StartsWith check because the body ends with the device UDID. I should also check that the test's setup sets gameversion to 4 or 5, so this branch is actually the one exercised.